On the main default page, expanding the small chat window does not open the main expanded chat window. Expanding there should open the same expanded window the other main pages use, so players get a consistent chat experience wherever they are.

The switch on UISceneController.Page shows a MAIN_SMALL chat window for MAIN_DEFAULT at the left-bottom anchor, with zero offset and a size of 426 by 181. Unlike what is probably done for the neighbouring main case, nothing in this branch sets expandWindowType before the small window is shown. So when the player expands chat on this page, the expand logic probably reads a stale or default value and opens the wrong window, or none.

The fix is to set expandWindowType to WINDOW_TYPE.MAIN_EXPEND in the MAIN_DEFAULT branch, before ShowChatWindow runs, so the value is in place when the window appears. I keep the position and size as they are. I should check that the other branches, and the default case that hides the window, set or reset expandWindowType as they should, so that a value left over from MAIN_DEFAULT does not leak into another page. A test should go to MAIN_DEFAULT, expand chat, and check that MAIN_EXPEND opens. It should also move between pages and check that each one expands to its own window.